The tests inspect the raft through the Builder's `Sections` property, which exists only so tests can read the builder's internal bookkeeping. The tests should check what is actually placed in the scene, so they stay valid without that accessor and catch pieces missing from the world.

Today the `Raft` helper reads `Get<Builder>().Sections`, formats each section as its element name plus X,Y,Z, and sorts the result. Another test counts ThatchFoundation sections the same way. `Sections` is just a public view over the builder's private `_sections` dictionary. That means the tests assert on internal state rather than on what the player would see, and the builder has to expose a property that only tests use. I want to drop that property and have the tests look at the scene instead.

My plan is to find every `BoxCollider` in the scene and keep those whose name matches a known construction via `Pieces.Find`. That filter keeps unrelated colliders out. I then turn each transform position back into grid coordinates with `new Coordinates().ToGrid`, so the string format and ordering stay the same as before. I still need to confirm that placed pieces are named after their construction and carry a `BoxCollider`, and that `ToGrid` exactly inverts the builder's placement, offsets included. If it does not, the expected strings will drift. The ColliderBarrier assertion that reads `Sections` goes away, and the `GameObject.Find` null check there remains.